ChordSuggestioner hard-codes the number 12 when it sizes the array that tracks which keys are pressed and when it loops over candidate keys. These magic numbers should instead use the pitch-class count the project already defines for notes per octave. That keeps the code consistent and self-explanatory.

Right now ChordSuggestioner writes the literal 12 in two places. One is the size of the isKeyDown array, which is indexed by Pitch.ToRelativeKey. The other is the bound of the loop that tries every testKey. Both stand for "keys in one octave", and the Pitch class already exposes that as Pitch.NumKeysInOcturve. The name is spelled oddly, but it is the existing identifier, so I use it as-is rather than rename it. Using it ties the array size to the same definition ToRelativeKey probably relies on. The indexing and the loop then can't drift apart from it.

Behaviour should not change as long as the constant equals 12, so I need to confirm its value. Other bare 12s in the file, such as in the comment about checking 12 keys, may deserve the same treatment. The existing chord suggestion tests should pass unchanged. A useful extra check is that every result of ToRelativeKey falls within 0 to NumKeysInOcturve − 1.